The web-service selection methods in this class (ConsultaCadastro, NfeRecepcao, NfeRetRecepcao, NfeCancelamento, NfeInutilizacao, NfeStatusServico, NfeConsultaNF, NfeRecepcaoEvento, NfeConsultaNFEDest, NfeDownloadNF) are hard to read. The variable that holds the configured company state is named just `str`. In NfeConsultaNF the production MG and PR branches use a vague name, `nfeConsulta21`. Anyone tracing which SEFAZ endpoint is picked for a given state has to decode these names. The names should say what the values are. Behaviour must stay exactly as it is: same endpoints, same header objects, same branching. This is part of a wider readability cleanup of the XML library.

Every method in this class declares a local `string str`. Each branch then copies `XMLDatabase.ConfiguracaoEmpresa.Estado` into it before switching on the state code to pick a service proxy and a `nfeCabecMsg` header. Some methods test `str` for null before the switch, and some switch on it directly. NfeConsultaNFEDest and NfeDownloadNF are the direct ones. The name `str` says nothing. It is reassigned in both the homologation branch and the production branch of each method, always with the same meaning: the state abbreviation. So the name can change without changing what the code does.

I am renaming the local to `estado` in every method. That matches the property it is read from and the Portuguese naming used across the project. I considered dropping the local and switching on `XMLDatabase.ConfiguracaoEmpresa.Estado` directly, as a neighbouring class already does. That would change the structure and mix two kinds of edit. The null guard only needs the value read once, and keeping the local keeps that read in one obvious place. A rename keeps the change mechanical and easy to review.

In NfeConsultaNF, the production MG and PR cases each declare a block-scoped proxy named `nfeConsulta21`. The types differ: MG uses the RS_200_P_NfeConsultaNF proxy and PR uses PR_200_P_NfeConsultaProtocolo. The trailing "1" suggests a disambiguation counter rather than a meaning. I will call both `nfeConsulta2Producao`. Each case already wraps its body in braces, so the same name in two cases does not clash. It also shows these are the production-environment instances. The URLs, the MG header built through the local `nfeCabecMsg`, and the PR header built inline all stay as they are.

To keep this a pure rename, I have to catch every read and write of `str` in each method. That includes the `str != null` checks and the `switch (str)` expressions, in both homologation and production paths. NfeRecepcaoEvento's production path also assigns the state after setting default AN services, and that use needs the rename too. If I miss one, the build fails rather than behaviour changing quietly. That makes the compiler a reliable check. It is still worth a look for any other `str` in these methods, such as a lambda or nested scope, so nothing shadows or collides with `estado`. Nothing in these methods appears to declare an `estado` already, but I will confirm that before building.

This fits the parallel edits in sibling classes. There, the aliases `Te`/`Ti` become `AN_200_H_NFeConsultaDest`/`AN_200_P_NFeConsultaDest`, and locals like `teste`, `bd` and `nfeAutorizacao3` become `servicoRS`, `servicoAM`, `nfeAutorizacaoPR` and `cabecalhoPR`. I will keep the naming consistent with those.

For testing, no logic changes, so the main guard is a clean compile plus a behavioural check of the selection. A useful test sets ConfiguracaoEmpresa's Ambiente, TipoEmissao and Estado. For a few states in both homologation and production, including MG and PR in NfeConsultaNF, it checks that `servico` has the expected proxy type and Url and that `cabecMsg` has the expected header type. It should also cover a null Estado in the methods with the guard, and confirm the outcome is unchanged.